The job save path still checks for an immediate run against the old schedule mode enum. The wizard's schedule now uses the shared Scheduler model, so that check no longer matches. Jobs set to run now must start as soon as they are created.

Right now, after registering the task with `_taskService.CreateMigrationTask` and adding the job entry to `_store`, this code compares `Context.ScheduleData.Mode` with `ScheduleModeEnum.Immediate`. But `TeamsBackupJobContext.ScheduleData` is now `Scheduler.ScheduleData`, and its `Mode` is a `ScheduleModel.ExecutionMode`, so that comparison no longer fits the type. This matters a lot because `CreateMigrationTask` adds a trigger only for Scheduled mode. An Immediate job gets no trigger, so the explicit `RunMigrationTask(jobId)` call is the only thing that starts it.

I compare against `Scheduler.Models.ScheduleModel.ExecutionMode.Immediate` written out in full, rather than adding a using. That is probably safest against name clashes with the project's own types, but it still needs a look. The comment above the store update still says the new entry starts as Processing. It should say Active, which is probably what the store now uses; I still need to check the code that writes that status. Any other code that still refers to `ScheduleModeEnum` probably needs the same switch.

A test should pin down two cases. A job in Immediate mode, which is the default in `ScheduleData`, gets `RunMigrationTask` called right after creation. A job in Scheduled mode is left to its trigger.